The program's Dialog entry point does nothing: it ignores the connection string it is given and just returns 0. It should show the connection string dialog the way a library caller would. When the user accepts, it should print the accepted string and list that container's items, so the dialog can be exercised end to end.

Right now Dialog(string ConnectionString) is a stub that returns 0 without touching WelsaRex at all. I want it to act as a real consumer. It creates a ConnectionStringDialog in a using block so the form gets disposed, seeds its ConnectionString property, and shows it modally. Any result other than OK returns 1. If the user accepts, I write the accepted string to the console, then call DataContainer.Open on it. When Open succeeds, I call ListItems with an empty filter. A failed ListItems replaces the result with Container.CallResult, so its error text is what gets reported.

I'm keeping this to the same public calls an outside caller has. The dialog's parsing and its handlers get their own tests, probably run on an STA thread, so this path stays thin. The exit code should be 0 only when both Open and ListItems succeed. On failure the program prints the result text instead of the items. On cancel it prints nothing and returns 1.